The stream connections gRPC service reports some connection statuses wrongly or not at all. When the data store marks a connection as failing because the MSRP max frame size is too large, clients are told it hit the fan-in ports limit, which sends operators looking for the wrong fault. A connection still in the Connecting state has no mapping, so converting it throws instead of producing a status. The service should report frame-size errors as frame-size errors, and it should return a sensible wire status for connections that are still being set up, without failing.

The status translation in StreamConnectionsService is a switch expression over IAvdeccConnection.AvdeccConnectionStatus. The arm for MsrpErrorMaxFrameSizeTooLarge returns the wire value MsrpErrorMaxFanInPortsLimitReached. That is probably a copy from the arm right below it. Clients therefore cannot tell the two MSRP failures apart. The data-store enum also has a Connecting value that no arm handles. It falls through to the default arm, which throws ArgumentException("Invalid connectionStatus"), so one connection in transit can break whatever builds the response or the published update.

For the frame-size arm I only need to point it at MilanController.GRPC.ConnectionStatus.MsrpErrorMaxFrameSizeTooLarge. For Connecting, the wire enum has no matching member. I could add one to the proto, but that changes the contract for every client. I could also let the throw stand, but that is what breaks things now. Mapping Connecting to UnknownError matches how Other is already handled, and the connection is not streaming yet anyway. I'll note this in a comment on the arm and update the summary doc, which currently says only Other becomes UnknownError. The default throw stays for values that are truly unexpected.

While I'm in this file, I'll write the ServerServiceDefinition property as StreamConnections.BindService(this) instead of the bare BindService. The same qualification goes into the streams-info service. Elsewhere, unused Utils.Common usings come out, and the GetProgId handler now takes a uint from _controllerManager.GetProgId. That handler still needs a check that the response field type agrees. A test should walk every data-store status through the translation. It should check that MsrpErrorMaxFrameSizeTooLarge and MsrpErrorMaxFanInPortsLimitReached give distinct wire values, that Connecting gives UnknownError without throwing, and that no defined enum member reaches the default arm.